Closing the Button Properties dialog with its close box after an earlier session ended with OK returns OK instead of Cancel, so a dismissed dialog can be treated as accepted. Closing it without OK should always report Cancel, and this should be covered by a test.

DoModal returns the static result__, and that value is only set by SetDialogResult. It starts as Cancel, but nothing resets it between calls. After one dialog ends with OK, a later dialog closed through its close box never calls SetDialogResult, so it returns the stale OK. An exception inside DoModal returns the stale value in the same way. I am resetting result__ to Cancel at the start of every DoModal call rather than setting it in a close handler, because that one line also covers the exception path. I am also disposing dlg__ after ShowDialog, since a form shown modally is not disposed when it closes. The DoModal summary needs rewording to match the new behaviour.

To test this, I am moving the timer-driven setup from the existing empty-field test into a shared helper, ButtonDialog, in the test controls. The helper runs the modal dialog the same way Form1.editButtonSettings does and calls a callback on the open dialog every 300 ms. The new test opens button 1 twice. The first run presses OK and must return OK. The second run calls Close, which is what the close box does, and must return Cancel.